The shared file-mapping helpers in PlPlacer no longer build. The native wrappers for CreateFileMapping and MapViewOfFile now take strongly typed protection and access flags and a 32-bit unsigned offset. Those wrappers are what create mappings and map views, so the helpers must call them correctly again.

The create method passes `access` straight to `WinApi.CreateFileMapping`, after checking arguments and throwing `ArgumentException` on bad input. The view method passes `viewAccess` and `offset` straight to `WinApi.MapViewOfFile`. The wrappers now expect `WinApi.FileMapProtection` and `WinApi.FileMapAccess` values, and the offset parameter is a `uint`. Because of that, these calls probably no longer compile.

The smallest fix is to cast at the call sites. I will cast `access` to `FileMapProtection`, `viewAccess` to `FileMapAccess`, and `offset` to `uint`. This keeps the public signatures of these helpers as they are, so their callers are untouched. `SharedFileMappingView` still receives the original `viewAccess`. The other option is to retype the helpers' parameters, but that would spread the change to every caller.

The enum casts only keep the same meaning if the numeric values of the new enums match the flags callers already pass. I still need to check that. The `offset` cast needs care too. If `offset` is signed or wider than 32 bits, a negative or large value will wrap silently. A test should map a view at a non-zero offset, read it back, and confirm the access flags still work as intended.